The bookmark editor is moving to a different build of the iTextSharp library, and against that build it no longer compiles. The new library names PDF keys with a different casing. Its bookmark and named-destination readers also return its own dictionary types, not the standard .NET dictionaries the code expects. Reading bookmarks from a PDF, writing the edited tree back, and getting crop-box margins must all keep working as before. That means nesting, order, titles, styles and named destinations must survive a round trip, so existing users see no change in behaviour.

Today the code talks to iTextSharp in three places. It reads a page's crop box through PdfName.CROPBOX and turns the lower-left/upper-right array into a margin rectangle. It reads the outline with SimpleBookmark.GetBookmark and the destinations with SimpleNamedDestination.GetNamedDestination, then walks them recursively into MyNode objects. On save, AddTreeNodeToOutlineNode builds a list of Dictionary<string, object> entries, with a nested "Kids" list for children, and hands that back to the library. Every one of those signatures assumes the old library's types.

The library we are switching to exposes PdfName.Cropbox instead of the all-caps constant. Its bookmark API deals in IList<INullValueDictionary<string, object>>, and named destinations come back as INullValueDictionary<string, string>. These types live in the System.util namespace. So the cause is purely an API mismatch: the assignments from GetBookmark and GetNamedDestination no longer type-check. The outline list we build for saving is also the wrong element type for the new writer.

I could wrap the new results in plain Dictionary copies at the boundary and leave the rest of the file alone. That adds a conversion step in both directions, for every level of nesting, and it would drift as soon as anything else touches the library. It is simpler to adopt the library's interfaces throughout the recursive helpers. The outline list becomes IList<INullValueDictionary<string, object>>. Each node is built as a NullValueDictionary<string, object>, and the namedDestinations parameter takes the interface. The importing side then passes exactly what the library gives us, and the exporting side builds exactly what it consumes.

One edge case matters in the recursion. Children are fetched with child["Kids"] as List<Dictionary<string, object>>. With the new types that cast would quietly yield null and drop every nested bookmark, with no error. I'll cast to IList<INullValueDictionary<string, object>> instead, the interface the library actually returns, so nested children keep loading. The foreach in AddOutlineNodesToTreeNode still declares its loop variable as Dictionary<string, object>. Whether NullValueDictionary is assignable to that needs a look. If it isn't, the loop variable has to move to the interface too, or the first bookmark will fail the cast at runtime. The "Kids" check still goes through ContainsKey, so a missing key shouldn't depend on how the indexer treats absent entries. Other lookups in the loop may, though, and they deserve a glance.

Other code has to follow. MyNode.TryUpdateDictionaryColorAndStyle receives the dictionary we build, so its parameter type probably needs to accept the new dictionary. Anything else in the project that reads or writes bookmark dictionaries, or uses PdfName constants, will probably need the same renames. The project reference itself has to point at the new package. The crop-box math stays as it is; only the key name changes.

For tests, I want a round trip on a PDF with nested bookmarks at least two levels deep. Loading it should reproduce the same titles, order and nesting in the tree. Saving should write a file whose outline reads back identically, with and without saveWithTreeStructure. A document that uses named destinations should still resolve them to the right pages. A page with a crop box of 10 20 500 700 should yield a margin of x 10, y 20, width 490, height 680. A page without a crop box should take the fallback path.